In the helper that builds an ether-for-gold exchange entry from a prize setting, the local object is named `skilletherAsset`. It is neither a skill-ether asset nor an asset of any kind, which makes the method misleading to read. The local should be renamed to describe what it actually holds, with no change in behaviour.

The method looks up the item by `prizeSetting.ITEM_NAME` in `ItemTable`. If the item is found, it creates an `EtherExchangeGoldClass` that carries the gacha exchange row and the item. When `CacheData.SkilletherExchangelistnfo` is not null, it also fills in `SkilletherExchange` with the entry whose `ExchangeID` matches `item.EXCHANGE_ID`. It then returns the object, or null if the item is missing. The local holding this object is called `skilletherAsset`, which reads like a copy-paste from some other builder. I'll rename it `etherExchangeClass` so it matches its type.

This is a rename of a method-local variable only. I'm keeping the `SkilletherExchange` property and the `SkilletherExchangelistnfo` cache field as they are, even though their names are also odd, because renaming members would reach into other files. Nothing outside the method can see the local, so no callers change. Behaviour should stay identical, and a compile check is enough to confirm it.